Tapping a prison switch while its animation is still playing does nothing visible, yet the new on/off state is saved to PlayerPrefs anyway. The saved progress then disagrees with the switch. Separately, the final camera turn toward the door should reliably finish, whatever the camera's starting orientation, instead of depending on its Euler angles lining up.

In the switch toggle, SetSwitchPrefs(ID,false) or SetSwitchPrefs(ID,true) runs as soon as the branch on SwitchOnOF is entered. That happens before the check for whether the Animation is already playing. When a second tap lands mid-animation, the !A.isPlaying guard skips the event and the animation, but the pref has already been flipped. The saved "Switches" string then disagrees with the switch and with what the player sees. The fix is to move the save inside the !A.isPlaying block in both branches, so the save and the visible toggle happen together. A test should tap Switch2 while it still moves and check that SwitchOnOF stays true and that the saved character stays '1'. It should then run time forward and confirm that the next tap does toggle.

The level-ending turn compares MCamera.rotation.eulerAngles with EndCameraRotation.eulerAngles using Vector3.Angle. That measures the angle between two direction vectors built from Euler triples, not the difference between two rotations. So it can report a small angle while the rotations differ, or a large one while they match. Quaternion.Angle measures the real rotational difference. With it, the existing test no longer needs to preset the camera's Euler angles to make the turn end, so I will drop that setup line.